Deleting a suspended application from the application list fails once it has been saved and stopped. Saving and stopping removes the work folder but keeps the saved encrypted archive. The delete call, though, still requires that work folder, so it reports an error instead of removing the entry. The only way round it today is to reopen the application first. The wanted result: deleting a suspended application from the list works with no work folder present. It should remove the list entry, the portal's copy and the saved archive, whatever non-"0" value the delete flag has.

The deletion method that takes deleteTargetFlag calls initialize(identifierName, null) before it looks at the flag. A comment there already admits this: a missing work folder or management folder makes both deletion modes fail. Only the exact string "0" deletes the working folders. Any other non-empty value deletes the saved encrypted archive instead. After F3egclFileManageAppli_SaveAndStop the work folder is gone, so the archive-deleting path, which is what deleting a suspended application from the list needs, trips over that check. The current test hides this by calling Init to recreate the work folder before calling F3egclPostProcessAppli_deleteAppliData.

I'll move the initialize call inside the "0" branch, next to deleteIdentifier. That is the only branch that touches the working folders. I considered loosening initialize itself or creating the folder on demand, but either would change behaviour for every other caller. Only this one branch actually depends on the folder. The null-parameter check before it stays where it is, and the "0" path keeps exactly its current checks. I should still look at whether the archive-deleting branch relies on anything initialize set up. It probably derives its paths from the identifier directly, but that needs confirming.

The test should become a theory over "true" and "false". Both are non-"0", and it should pin down that either value reaches the archive branch. After SaveAndStop it asserts that both the portal cloud copy and the saved archive in CLIENT_MANAGE_SAVED_FOLDER exist. Then it deletes without reopening and expects procStatus 0, the entry missing from the list, and neither file left. Only after that should it reopen with Init and call deleteWorkData. That confirms the working-folder deletion still works and that nothing of the identifier is left.